In FlyStarter, the random value that sets where a fly spawns horizontally is named `_y`. It actually controls the x position, and the same value is sent to FlyIn. The name misleads anyone reading or changing the spawn logic. It should be renamed to say what it holds, with no change in behaviour.

Right now the spawn code draws an int with UnityEngine.Random.Range(50, 600) and stores it in a local called `_y`. It then places the spawner at x = 0 - `_y`, y = 450, instantiates a random fly from `_flies`, and sends the same value to the fly through SendMessage("FlyIn", ...). The value never touches the y coordinate, and the comment even has to explain that x = -_y. That is a clear sign the name is wrong. I'll rename the local to `_xOffset` and update the comment so it matches.

The rename is purely local. SendMessage passes the value and not the variable name, so FlyIn on the receiving side needs no change. The range, the negation, the fixed 450 height, and the `_bord` setup all stay exactly as they are. No test needs to change. A quick check that flies still spawn at x between -599 and -50 at y = 450 is enough.